When a gauge is turned on for a report cell, the confirmation prompt lists the other visible fields that will be hidden. It reads each name through the bound object's text field instead of from the field itself. The prompt should show each field's own name, the same way the rest of the report shows it.

In the ribbon view model, enabling the gauge collects `champsVisibles`: every `ChampReportVM` in `_report.ListeChampsCellules` that passes `IsAutreQuePremierChampVisible`. It joins their labels with `Helper.Constante.SEPARATION_LIGNE` and passes the result into the `rs_LaJaugeNeSeCreeQueSurUnChampLesAutresChampsSerontMasque` prompt. Today each label is read through `ObjetBinded.ChampText.Nom`, which reaches into the bound model and its text sub-object. That path ties the prompt to the internal structure of the binding. It probably breaks or shows the wrong label for fields whose bound object is not a text field, or whose display name differs.

I'll use `ChampReportVM.Nom` directly. That keeps the prompt on the view-model contract and does not walk the binding. No other file changes, so I still need to confirm that `Nom` exists on `ChampReportVM` and returns the intended display name, probably the same one the field list shows. A test should enable the gauge with several visible fields and assert that the prompt lists each field's `Nom`, separated by line breaks.